In the drag-and-drop code, two local variables have names that mislead readers. The point used to find the top-left of the dragged articles on the parent grid is named as if it were about a scrap background, but it is the minimum article position on the grid. It is used later to make the grab point relative to that corner. In the rubber-band selection code, the rectangle for each child article is named with a typo and the word "Size", but it holds a position and a size. I want clear, accurate names so the logic is easier to follow. Behaviour must stay exactly the same.

In InitializeAdornerLayer, a point named ptStart4ScrapBackground starts at (1E7, 1E7). For each dragged item, it takes the smaller X and Y from the item's origin translated to parentGrid. After the loop it holds the leftmost and topmost article corner on the grid. Later it is subtracted from ptMouseDown before dragAdorner.SetOffsets, which keeps the grab point under the cursor. Nothing in that flow involves a scrap background. The name sits beside ptStart4ScrapArticle and ptEnd4ScrapArticle and suggests a third, unrelated region. That is confusing. ptStart4ArticleOnGrid says what the point actually is: a start corner of articles, measured in the grid's coordinates.

In the mouse-move selection loop, a Rect called chidlArticleSize is built from Canvas.GetLeft and Canvas.GetTop of the child, adjusted by dMinusFieldX/Y and dCanvasMargin. Its size is the MainGrid actual width and height scaled by ScrapEditViewRatio. It is then tested with selectionRect.Contains. The name has a typo, and "Size" hides the fact that the Rect has a location. childArticleRect is correct and matches how the value is used.

I am only renaming locals, not restructuring the code. Something like pulling the min-corner search into a helper would be a larger change for no gain here. Both identifiers are method-local, so every use lies within the method that declares it. I need to update the declaration, the four comparison and assignment lines in the loop, and the two subtractions before SetOffsets. For the Rect, I need the declaration and the Contains call. The existing comment about the leftmost and topmost article already fits the new name, so it can stay as it is.

No behaviour changes, and the compiler will catch any use I miss. A regression check is still useful. Dragging several articles by a point inside one that is not top-left should keep that spot under the cursor. A rubber band should select only articles fully inside it and deselect ones that stick out.